Inward scanning of C.Notes misbehaves when the operator scans or types the C.Note with its letter prefix. The bagged check against the OGM inward list, the incoming-C.Note lookup that supplies the prefix and product, and the duplicate multi-piece booking check can all miss matches. If the prefix resolves to no product, the inward carries on with no product instead of failing clearly. Multi-piece inwards also report the wrong kilograms: a 2.5 kg charged weight shows 0 kg. The goal is that prefixed and plain C.Notes behave the same, a missing product returns a clear "Product Not Found." error, and weights split correctly into kg and grams.

Today the inward code passes the raw CNoteNo string everywhere. It is used in the dtOgm filter against d.PCNote, in both CHK_CNoteIncoming calls as the from and to range, and, as cNoteNo, after dtProductName[0].Prefix when building the key for selBookingDetailsByCNote. When the scanned value already carries a prefix, these lookups compare or concatenate the wrong thing. PCNote is probably the bare number, the incoming-range lookup probably expects numeric bounds, and prefixing an already-prefixed value yields something like a doubled prefix. So a bagged C.Note can go undetected, the prefix and product lookup can come back empty, and the duplicate-booking guard can let a repeat through.

The project already normalises C.Notes with the ToNumber() extension. The booking service calls it when it builds prefix.ToUpper() + cNoteNo.ToNumber(), so I want these call sites to use it too. Stripping the prefix by hand here would only repeat that logic, and I should check that ToNumber's return type fits what CHK_CNoteIncoming and the PCNote comparison expect. I leave the CNoteNo interpolated into the user-facing error messages, such as the cancelled-booking message, untouched, because showing the operator what they scanned is fine.

Next is the product lookup. When dtCheckCNote has rows but dtProduct1 comes back empty, prouctId and PName are never assigned, and the method goes on into the parcel/document handling. I add an else branch that returns {"Status":"0","Error":"Product Not Found."}. That matches the wording the delivery-side lookup gets for the same situation, so the app receives a consistent response.

The weight split is plainly wrong. wtgms is computed as (ChWt * 1000) % 1000, which means ChWt is in kilograms with a fractional part. Yet wtkgs divides ChWt by 1000 and formats it with "0", so any realistic weight shows 0 kg. Dropping the division alone is not enough, because the "0" format rounds, and 2.6 would show 3 kg alongside 600 g. Truncating before formatting gives the whole kilograms, and that pairs correctly with the existing grams expression. I do not change the grams side.

For edge cases, the bagged check should still route "multi" product names the same way, just with the normalised number. A C.Note with no prefix should produce the same results as before, provided ToNumber is a no-op on plain digits, and I should confirm that. Tests should cover these cases. A prefixed and an unprefixed scan of a bagged C.Note should both be flagged. A prefix with no matching product should return the new error text exactly. A multi-piece booking with ChWt 2.5 should yield WtKgs "2" and grams "500", and a value like 2.6 should not round up to 3 kg. Re-scanning a prefixed piece that is already booked should hit "Duplicate PCS C.Note Booking."